The private worker method that runs the XSL transformation on a background thread is misspelled as "inThreat" instead of "inThread". The name suggests a threat rather than a thread, which misleads readers. It should be renamed so the code reads correctly, with no change in behaviour.

The transformation code starts a background Thread with a ParameterizedThreadStart that points at a private method called inThreat. It passes that method an object array holding myXslTrans, xr and sw. Judging by its summary comment, the method unpacks those arguments and clears a flag on every exit so that the polling loop in transformace can end. The name is a typo for "thread", and "threat" carries the wrong meaning for anyone reading or searching the code.

Renaming the method to inThread is the whole fix. Because the method is private, the only reference I expect is the delegate construction in the same file, and I update it at the same time. I should still search the project for any other use of the old name, such as reflection or string lookups, although a private method probably has none. Behaviour does not change, so no new test is needed. The existing transformation tests only need to compile and pass as before.